The appointment indexing routine is hard to follow because its key variables have meaningless names. The lower and upper bounds of the indexing window are called `d1` and `d2`, and the flag that decides whether every appointment folder is searched for a missing recurrence master is called `b`. The explanatory comments have to repeat those opaque names. A small path-conversion lambda in the PDF merge code, `fix`, has the same problem. I want these names to say what they mean, so the date-window and fallback logic can be read and reviewed safely. Behaviour must not change.

The indexing routine builds a time window before it walks the appointment folders. The start is today's date minus `OIConfig.AppointmentMonthsToIndex` months, and it is stored in `d1`. The end is today's date plus three years, and it is stored in `d2`. Each occurrence from a recurrence pattern is kept only if three conditions hold. Its end date must be on or after `d1`. Its start date must be on or before `d2`. Its start must also be on or before the series end, or the series must have no end date. Separately, the loop is marked finished once an occurrence that was not kept starts on or after `d2`. Nothing in the code says which of `d1` and `d2` is which. A reader has to trace them back to their assignments. The comments beside the checks even speak of "d1" and "d2", which makes that tracing worse. I want the bounds named `fromDate` and `untilDate`, so each comparison reads as a statement about the window.

The boolean `b` is worse. It starts out false. It becomes true when looking up the local store's folder throws, meaning the account was deleted or renamed. It also becomes true when there is no local store at all. It is forced back to false when `Debugger.IsAttached`. If it is still true at the end, every folder in `apFolders` is tried in turn. The comment above its declaration calls it a master-present marker. That is not what it controls. What it actually decides is whether to fall back to the other folders, so `searchOtherFolders` is the honest name.

I am deliberately keeping this to a rename. The code does invite bigger refactors. The window could become a small range value with a `Contains` check. The fallback search could be pulled out into its own method. The nested date comparisons could be flattened. Each of those carries some risk of subtly changing the bounds, and the bounds are where mistakes would matter most. Those comparisons are inclusive on both ends. An occurrence starting exactly on the upper bound is still added, and the `continue` then skips the check that would end the loop. A rename leaves every comparison, every `.Date` truncation and the `continue` exactly as they are. It can be reviewed line by line.

Several other places have to change with it. Every use of the old names in the method needs updating, including inside the nested loops. The comments that describe the window, the `continue` and the loop-termination rule must be rewritten in terms of the new names, or they become misleading. I also need to confirm that `fromDate`, `untilDate` and `searchOtherFolders` do not already exist in an enclosing or nested scope. C# would reject that kind of shadowing, but it is worth checking deliberately. In the PDF merge code, the lambda `fix` only swaps backslashes for forward slashes before `File.Copy`. Renaming it to `toForwardSlashes` follows the same reasoning, and its one call site changes with it.

There are no new edge cases, because nothing is computed differently. The existing boundaries still deserve attention, since they are what a careless rename could disturb. These include the inclusive comparison on both bounds and the debugger override that suppresses the fallback. The gap behaviour also stays as it is: occurrences returned as null never end the loop, so such a series keeps going until `j` passes 1000.

Tests should pin the current behaviour rather than anything new. For a recurring series, an occurrence ending exactly on the lower bound should be indexed. An occurrence starting exactly on the upper bound should be indexed and should not end iteration. An occurrence past the series end should be skipped unless `NoEndDate` is set. When the local store cannot be resolved, the other folders should be searched. For the merge code, a copied file's target path should come out with forward slashes, as before.